The initializer methods on DefaultDocumentSplitInitializer carry a stray "d" in their names (…FieldDefaultingdHandler, …RowPersistingdHandler). The typo is confusing and makes the methods harder to find by search. The names should be spelled correctly, and the AR invoice and SO order graph extensions should keep working.

Right now the AR invoice graph extension calls InitSplitTypeFieldDefaultingdHandler, InitSplitLocationIDFieldDefaultingdHandler and InitSplitRowPersistingdHandler after InitCustomerLocationFieldUpdatedHandler. These methods register a FieldDefaulting handler for "type", a FieldDefaulting handler for "locationID", and a RowPersisting handler on the split view. The handlers are already named without the extra "d", for example SplitTypeFieldDefaultingHandler. So only the Init… wrappers are misspelled, and the fix is a plain rename that brings them in line with their handlers.

I rename the three methods on the initializer and update every caller in the same change: this AR extension and the SO sales order extension. I am not leaving obsolete aliases. These look like internal, project-only entry points, but I still need to search the whole solution for other callers, including the other graph extensions, so the build does not break. Behaviour should not change. A build plus a quick check that split defaulting and persisting still fire on invoices and orders is enough.